The client's reload path builds the relaunch command line and immediately starts a new process and exits. Because of that, the argument-building logic (SSO handling, monitor flags, -nosplash, quote escaping) cannot be checked on its own. It should be testable without actually relaunching the client.

Right now the reload method does three things in one body. It reads ClientContext.StartupInfo and its CommandLineArgs and assembles a reloadCmds string, which includes the special case where a single sign-on user with a display name is relaunched as a standard user, and optionally appends " -nosplash". It then calls Process.Start on the client executable path and finishes with ClientShutdown.Exit(0). Any test that reaches the string logic would spawn a process and kill the host, so that logic goes unchecked.

I'll move the assembly into an internal method that takes reloadOnAllMonitors and returns the string. The reload method keeps the _triedToReload guard, calls it, and then starts the process and exits as before. Making it internal instead of public keeps it off the API surface, but tests probably need InternalsVisibleTo, which I still have to check. Tests should fix the exact output for a normal user, an SSO user with a display name, the -nosplash case, both values of reloadOnAllMonitors, and values with embedded quotes that go through EscapeQuotes.